The handle and method-word helpers pull bit fields apart with hard-coded shift amounts (16, 24, 11) and a literal 255 mask. The layout of these packed words is meant to be defined in one place, but these helpers repeat the numbers by hand. If the layout changes, they will quietly disagree with the rest of the code. The helpers should take their shift amounts and the method-code mask from the shared layout definitions. Every encoded and decoded value must stay exactly as it is now.

Today GetDeviceAddress and the handle builder shift by a literal 16. GetDataTypeFromMethod and GetDataTypeShifted use 24. GetMethodCode, GetMethodCodeShifted and InsertMethodCode use 16, and GetMethodCode masks with 255u. GetVoice shifts by 11. The masks these helpers apply, such as uDeviceAddressMask, uTypeMask and uMethodVoiceMask, are already named, so the layout is partly symbolic and partly magic numbers. I want every field position to come from one named constant: uDeviceAddressShift, uTypeShift, uMcodeShift, nVoiceShift and uMethodCodeMask. Then the mask and the shift for a field cannot drift apart.

This should be a pure refactor, so the main risk is a constant that does not match the literal it replaces. I need to confirm that uDeviceAddressShift and uMcodeShift are 16, uTypeShift is 24 and nVoiceShift is 11. I also need to confirm that uMethodCodeMask is the unshifted 0xFF. If it is the in-place mask (bits 16–23), applying it after the shift would zero the code. The shift operands also need a look, because C# requires an int shift count. The "u" prefix suggests uint, and a uint count would not compile. I am leaving the 0xff00ffff literal in InsertMethodCode as it is for now. It is still tied to the method-code field position, though, so it stays a place where drift could creep back in.

GetLayer and GetMindex are outside this cleanup. They may have similar literals worth checking later. A test should round-trip each field: device address through the handle builder and GetDeviceAddress, data type through GetDataTypeShifted and GetDataTypeFromMethod, method code through InsertMethodCode and GetMethodCode, and voice extraction. It should check boundary values such as 0 and 255, and confirm that neighbouring bits are left untouched.